The fleet AI blackboard's lookup methods for the closest threatening and closest visible enemy ship are misspelled "FinClosest…". That makes them hard to find and easy to mistype. They should be spelled correctly, and every caller, including Taskforce, should keep working.

Taskforce forwards both of its closest-enemy queries to handler.blackboard. It calls FinClosestThreateningEnemyShip and FinClosestVisibleEnemyShip with the start position, the point of interest's transform position and a range. The logic is fine. The problem is the dropped "d" in the method names on the blackboard. I want to rename them rather than add correctly spelled wrappers. Wrappers would leave two names for the same thing and keep the typo alive. A rename means the Taskforce call sites must change along with the blackboard declarations. Any other caller of the old names probably needs the same update, and I still need to search the project to confirm there are none.

While I'm in the blackboard, I'll also tidy EvaluateNeedForScouting. It compares an int Count against 0f, which I'll change to 0. The local "num" becomes "knownEnemyShips", and the result stays the same. Taskforce keeps its current behavior. FindClosestVisibleEnemyShip still does not guard against a null pointOfInterest, as its comment notes. The real check is that everything compiles. A test could assert that both Taskforce lookups return the same ship as before for a fixed set of enemy positions.